When a server is started on an endpoint with port 0, it should listen on the registered GigE Vision control port rather than an arbitrary ephemeral one, because the bootstrap document fixes that port. Separately, a boolean node's unlinked literal value should read back exactly as stored, not as its on or off value. Tests should cover both.

The start test currently passes an endpoint with port 0 and asserts that the resulting port is nonzero. That accepts any ephemeral port. The start code calls the native start with port 0 and afterwards sets this.LocalEndpoint.Port to GVCPPORT. That assignment probably does not change what the socket is actually bound to. Now that the control port is substituted before the native call, I want the test to assert that local.Port equals Server.GVCPPORT. I still need to check that this constant is accessible from the tests. The existing check that a second UdpClient on the same endpoint throws SocketException stays, so it confirms the fixed port is really taken. One drawback is that the test now needs the fixed port to be free on loopback.

For the boolean node, the ValueConfig getter with no linked node returned Value ? OnValue : OffValue. So a literal of 5 would come back as the on value. The getter now reads the stored literal directly. In the enable test, after setting ValueConfig to 5, I check that ValueConfig.Second is 5. The rest of the test then carries on unchanged from Value = false.